Several test classes each spin up their own loopback HTTP server, and ReportTests borrows UrlTests' helpers to do it. That ties unrelated tests to one another and duplicates the free-port and accept-loop logic. Test fixtures should get local servers and response writing from one shared place.

ReportTests.Upload builds its fake upload endpoint by calling UrlTests.Serve and UrlTests.Send. Those are internal statics on another test class, so the report tests depend on URL test internals. UrlTests, WebViewLuaTestSceneTests and UiPanelTests each carry their own copy of the same pattern: grab a free port with a TcpListener on the loopback address, stop it, start an HttpListener on that root, and loop over GetContext. The copies differ a little. One is an async void loop that swallows exceptions, another is a blocking loop guarded by IsListening. I want a single server helper and a single send helper on the shared Host test class, next to StartLua and NewScene, rather than leaving them on UrlTests where other fixtures have to reach across classes.

In this file the change is only the call sites. Upload still records each QueryString under the lock and answers success only for faultid 30004. The same root still feeds UploadBugAddress, so behaviour should be unchanged. The other fixtures move to Host at the same time. The report tests should still see the same query strings and the same results.